The HAT881 date/time screen (日期/时间及累计数据) has a button that sets the controller clock from the PC, but no test checks that it really writes the time to the device. I want a test that pins down that pressing it makes the main loop send the PC's time.

The HAT881 tests already cover monitor buttons whose remote commands the loop sends later. The date/time screen's PCTime_Command button probably works the same way: the click queues a write, and Main_Cycle later sends it through the LinkPeer. I set Common.OperatePower to 1 first, because the button probably checks the user's rights. After the click I close Common.fr and set it to Nothing. Then the loop does not add screen reads to the traffic, and the only frames left are the ones from the button.

The test should pin down what reaches the wire. There should be seven single-register writes, function 6, to addresses 1100 through 1106 in order. The second of these should carry the current month. I check only the month against Now, not the seconds or minutes, because those can change between the click and the assertion. The month can only change at a month boundary, so it is close to stable. I don't check the other register values, since the order of the date fields is not something I want to assume here.